Legacy "create simplified representation" tasks convert with the wrong type when the type2 code is 7 or 8. A 7 comes out as DefaultEnvelope and an 8 as None, but the legacy meanings are the other way round. A task with no type2, which counts as 7, also ends up with a default envelope instead of no representation. Converted task lists should keep the representation the user originally configured.

Right now the type2 switch maps 0 to 6 onto SimpRepType in order, sends 7 to DefaultEnvelope and 8 to None, and sends anything else to Reverse. A missing attribute is treated as 7. The comments say the legacy integers follow the enum "by position" all the way up to 8. That holds for 0 to 6, but 7 and 8 are swapped compared with the enum. Because a missing type2 falls back to 7, the mistake also affects every legacy task that leaves the attribute out: they all get DefaultEnvelope instead of None.

I'm fixing it by swapping just those two arms, so 7 gives None and 8 gives DefaultEnvelope. The fallback stays at 7, because that is the legacy default and it now correctly means None. I considered changing the fallback to 8, but that would only fix the missing-attribute case and leave explicit 7s and 8s wrong. A plain cast from int to the enum is not an option either, since the order is not positional above 6. The explicit switch is the way to state the crosswise mapping. The Reverse catch-all for values outside 0 to 8 stays as it is, and the comments need rewording so they no longer claim 7 and 8 follow position.

Tests should pin down that 7 gives None, 8 gives DefaultEnvelope, and a missing type2 gives None. They should also check that 0 to 6 still map in order and that an out-of-range value such as 9 or -1 still gives Reverse. Any existing expected outputs that assumed DefaultEnvelope for a missing type2 probably need updating.